On the reminders screen, a resident who has a bowel alert and is also due for a stock check, but has no treatment reminders, shows up as two separate cards. One card carries the bowel alert and the other carries the stock check. Staff should see one card per resident with both items on it, so nothing looks duplicated and neither item is overlooked.

The view is built in three passes. First come patients with treatment reminders, then the remaining patients in `patientsWithAlerts`, then the remaining patients in `patientsWithStockCheck`. The comment says keys removed during the first pass keep a patient out of the later loops. The alert loop, however, never touches `patientsWithStockCheck`. It builds each card with the `PatientReminder(PatientsWithBowelAlertInfo, Image)` constructor, which leaves stock-check days at 0 so `IsStockCheckRequired` is false. The same guid is still in the stock-check dictionary, so the last loop adds a second card for that patient.

I'll fix this inside the alert loop rather than trying to dedupe afterwards. If the patient is in `patientsWithStockCheck`, I pass its `DaysCount` into the alert card and remove the key so the final loop skips that patient. Otherwise I pass 0. The constructor gets an optional `stockCheckDaysCount` parameter defaulting to 0 and assigns `_stockCheckDaysCount`, so any existing caller keeps its current behaviour. I also need to update the class summary, the removal comment and the constructor doc to match. Removing keys from `patientsWithStockCheck` while enumerating `patientsWithAlerts` is fine because these are two different dictionaries. A test should create one resident in a centre with bowel monitoring enabled and a `StockCheckDaysCount` of 28. It should assert that there is exactly one card, that `HaveBowelAlert` is true, and that `StockCheckDaysCount` is 28.